A coroutine local in this nemesis card's play routine is called `routine2`, which says nothing about what it does. A sibling card has the same generic name. Both should read clearly, so the name should say what the coroutine does, here discarding from hands. Behaviour must not change.

The local that holds the `SelectAndDiscardCards` coroutine is named `routine2`. It asks for discards from cards whose owner location is a hand, and the count is `NemesisController.Tokens`, read after the unleashes resolve. The "2" suggests an earlier routine in the same method, but the name still doesn't say what this one does. I'll rename it `discardRoutine` and update its three uses: the assignment, `ExhaustCoroutine` and `StartCoroutine`. The arguments stay exactly the same, so the token count is still read at the same point, and the comment above it stays accurate.

The other card that deals 2 damage to a mage has the same `routine2` pattern, and I'm renaming that one to `damageRoutine` too. I'm not pulling the exhaust/start pair into a helper. That would change the structure when all I want is clearer names. No new test is needed. The existing tests that check discard counts after unleashes add tokens should still pass unchanged.